The date page type uses local names that say nothing about what they hold. The parsed date is kept in a variable called result2, which sits right next to the method's real return flag, result. The value matched in the setter is called time, although it is a date. This makes the parsing and setter code easy to misread, especially where result and result2 both appear. Rename these locals so the names describe their contents. Parsing, storing, debug output and return values must behave exactly as before.

In the date parsing routine, result2 starts at DateTime.MinValue and stays there when the input is malformed. Two paths can set it. When splitData has at least three parts and the recurring-date marker is present, it is built from the current year plus the parsed month and day, and it moves forward one year if it falls before today. Otherwise it is built from a two-digit year plus 2000. After that it goes into the debug string and into Value, while result takes evalResult. Having result and result2 side by side invites confusing the boolean return with the stored date. In the setter, the pattern variable time holds a DateTime that is a date by intent, and the nearby comment says the time part is dropped when the date is encoded.

I'm renaming result2 to date and time to date. The two are in separate methods, so the same name causes no scope clash. I'm not introducing a helper or changing the MinValue fallback. This is purely about readability, and other page types are getting the same treatment: className becomes methodName, known becomes success, and intex becomes offset. Before applying the rename I'll check that no date identifier already exists in either method's scope, and that every use of result2 is covered: the assignments, the roll-forward comparison, AddYears, the ToShortDateString call in the debug text, and the final Value assignment.

Behaviour must not change. Existing tests for recurring dates rolling forward, two-digit years mapping into 2000 to 2099, invalid input leaving DateTime.MinValue in Value, and the setter accepting a DateTime should all pass unchanged. A simple check is to compare the debug string before and after for a few sample inputs.